The DtAsync overload that takes a per-query command timeout names that parameter commandTimeoutSec. Callers that pass it as a named argument want the shorter name timeout, in line with how they write the call. Behaviour must stay exactly as it is.

Today the overload opens and prepares a connection, builds a MySqlCommand and sets its CommandTimeout from commandTimeoutSec. The comment already states the unit is seconds and that the value applies only to this command, not to opening the connection or the SET statement. The cause is only naming. The suffix repeats what the comment says, and it reads poorly at call sites that spell out the argument name. I will rename the parameter and its single use to timeout. I will not add a second overload or a TimeSpan variant, because that would make overload resolution against the params tuple array harder for no gain.

A parameter rename does not change the signature that positional callers bind to. Any caller that writes commandTimeoutSec: will stop compiling, so I still need to search the project for that name and update each one. The Korean comment above the method keeps its meaning. A test should call the overload with timeout: as a named argument and a cancellation token, then check that rows come back just as they do from the default-timeout overload.